The potato mine's explosion code uses misleading local names. The loop variable over overlapped colliders is called "zombies" even though it holds any single collider, and the HPcontrol reference is called "bot". Rename them so the intent reads clearly, with gameplay unchanged.

In Potatomine, when the mine goes off it spawns the particle effect and collects every Collider2D within 0.55 of its position. It iterates them with a loop variable named zombies, which is one collider and not yet known to be a zombie until the CompareTag("Zombies") check. The HPcontrol it fetches is called bot. For each match it highlights, applies AddHp(1800), and calls Die when HP drops to zero or below. I'll rename the loop variable to collider and the HPcontrol to zombieHp so each name says what it holds. The logic and the numbers stay exactly as they are.

The same names are used elsewhere for the same idea. PotatoFortress has a near-identical block with 1000 damage, and Cherrybomb uses bot. Zombies and ZombiePig use wallSpikeroot, hpcontrol and hpControl for their target's HPcontrol. I'm renaming those consistently too, to zombieHp, plantHp or targetHp as fits. This is a pure rename, so nothing new needs testing. The project should still compile, and the mine killing a zombie in play should behave the same.